In the mouse-down handler, the local float named fArr1Btm is reused in the hook-selection branch to hold array 2's top hook Y coordinate. It does not hold array 1's bottom there. The name misleads anyone reading or changing the hook-grab logic, and a comment has to explain the mismatch. Please give that local a name that says what it actually holds in this code path. Behaviour must stay exactly the same: the same hook selection, the same tolerance, and the same refresh of the plots.

Among the float locals the handler declares up front, fBB and fArr1Btm are borrowed in the hook-selection block. There fBB takes Arr2TopX and fArr1Btm takes Arr2TopY, or Arr2GrTopX and Arr2GrTopY when bArr2Flown is false. The pair then feeds the Distance test against fOff and ends up in mXb and mYb when array 2's hook is grabbed. A comment flags that the names lie. fArr1Btm is the worse of the two, because it names the wrong array and the wrong end of it.

My fix is to rename fArr1Btm to fHook2Y. Every place it appears moves with it: the declaration, the two assignments, the Distance call and the mYb assignment. I also shorten the comment so it just says which values are held. I could instead declare a new dedicated local inside the block. I choose not to, because the existing style declares everything at the top and a rename keeps the change minimal. I also need to confirm that the handler doesn't use fArr1Btm anywhere else as a genuine array-1-bottom value. If it does, renaming it would spoil that other use, and I would need a separate variable instead. I leave fBB as it is. It is still vague, but the comment covers it, and its use elsewhere still needs a look.

This is a pure rename, so nothing about selection should change. That covers array 1 being tested first, the bArr2 and cbLockSp gates, and the GLwin versus panelRoom refresh. A test should check that clicking near the flown and the ground-stacked array 2 hook still selects it and sets mXb and mYb to that hook's coordinates.